The e-receipt result values are named Ok and Wartend. Those names do not say what actually happened: whether the receipt was transferred, or whether it is sitting in the send queue. Readers of the status window code, and of anything else that checks the result, should see clearly which of the two states applies.

EBonFenster waits on the running transfer it gets from EBonKasse.Uebertragung(id). A null transfer counts as delivered. It then switches on the EBonErgebnis value. Ok shows the "bereit" text with the "Gut" brush. Wartend shows the queue message, with Versand.LetzterFehler or a fallback of "keine Verbindung". The problem is only the naming. "Ok" hides that the receipt was transferred, and "Wartend" hides that it sits in the Warteschlange and is sent later, which is exactly why the QR code stays valid. I'm renaming the members to Uebertragen and Warteschlange so that the names match what the comments already say.

The behaviour in this window stays the same: same texts, same brushes, same null fallback, and the closed-window guard is unchanged. The enum itself and every other place that produces or matches these values, probably inside EBonKasse and the sending code, have to be renamed together, or the build breaks. A test should check that a missing transfer maps to Uebertragen, and that a queued receipt comes back as Warteschlange and not as Uebertragen.